Choosing "ranking" on the title screen should open the online ranking page in the user's browser. Right now this does not reliably happen on every platform the game runs on. The stage clear screen also needs a way to open the ranking registration page with the player's name and score filled in, and the game should stay on the result screen afterwards. The stage itself is still missing. It needs the same frame pacing and key handling as the menus, and the player's facial expressions (smile, proud, upset, crying) need to be available to draw. A test harness should be able to check all of this.

Today the title loop and the second menu loop each contain the same block of code at the top of every iteration. It busy-waits until D１フレーム時間 has passed since i現在時刻, then updates i現在時刻. Once a second it rolls iＦＰＳカウンタ into iＦＰＳ. It reads DX.GetJoypadInputState, derives the edge input iエッジ入力 as the new keys masked against the previous i入力, and stores the new state. The stage loop I'm about to write (ActMain) needs exactly this block too, so a third copy is the wrong move. I'll pull it into one private static method that every loop calls first. All the state it touches is already static (i現在時刻, iＦＰＳ計測時刻, iＦＰＳカウンタ, iエッジ入力, i入力), so nothing needs to be passed in. The loops' behaviour stays the same, because the code only moves. The one subtle point is that each loop sets i現在時刻 before entering its while, and that must stay in the callers, as ActMain also does.

The ranking entry on the title screen calls System.Diagnostics.Process.Start with the URL directly. On newer .NET runtimes that no longer opens a URL through the shell by default, and on Linux it does nothing useful. The tests expect the URL to go through xdg-open, which honours the BROWSER variable. So I'll route URL opening through one small helper and call it for URLランキングページ. The stage clear menu will call the same helper for URLランキング登録 with a query string. I'd rather have a single place for this than scatter platform checks, since both callers need the same behaviour. The helper must not block or throw into the game loop. The title must keep running after the browser launches. The test relies on that: after opening the page it moves the cursor down and confirms, and expects 3 back from TitleMain.

For the stage I also need the expression graphics. I'll load iＰ表情ＧＨ for 笑顔, 得意, 動揺 and 泣顔 next to the player graphics. They come from the plain "graphic\\" folder, the same way the block graphics are loaded, rather than through GAME.S画像フォルダ. The array size and the IＧＨ表情 constants have to exist wherever the other graphic handles are declared, so I need to check that.

ActMain goes into its own file as part of the partial GAME class. It covers the start event, the countdown, play with pause, falling off the map into game over, and the clear sequence. It begins with FrameInput like the other loops, and its return values are -1 for quit, 0 for retry and 1 for title.

The registration URL needs care. It must start with URLランキング登録 followed by "?", carry exactly two parameters, name and score, and be URL-escaped. The test's name "車なご@<テスト>" is expected to arrive as "車なご＠テスト". So the name has to be cleaned (full-width at sign, angle brackets dropped) before escaping, and read from player.txt as Shift_JIS. That cleaning lives in code I still need to check or write alongside ReadPlayerData.

Tests should pin down three things. First, the title ranking entry opens exactly URLランキングページ and the title loop continues. Second, after a clear, menu entry 2 opens the registration URL with the escaped name and the current iスコア, the result screen stays up, and choosing "title" then returns 1. Third, with input exhausted, each loop returns as if the window had closed.